The equation panels still get their unit formatter from `UnitService.Instance`, but the shared instance is now exposed as `UnitService.Default`. Move the bending-and-compression panel, and the other ULS panels, to the new accessor so they keep compiling and keep following the application-wide unit settings. Also remove `using` directives that nothing uses.

The bending-and-compression panel `ST_BendingAndCompressionUC` keeps a read-only `_unitService` field set from `UnitService.Instance`. Its summary says forces and moments are formatted through one shared UnitService, read when the panel is built. Because the service's shared instance is now reached through `Default`, this field and the same field in the tension, LTB-general and buckling panels all need the new name. The same applies to the direct `UnitService.Instance.UtilizationConverter` call in the equation-list builder. I am keeping the field as a cached reference rather than calling the accessor at each use. That keeps the documented behaviour that values are taken from the unit selection when the panel is built and do not update later.

While I am in the file I will drop the Enums and TorsionalBuckling usings, which appear to be unused here. I still need to confirm that nothing in the file refers to types from those namespaces. A test should check that the panel formats with the units that `UnitService.Default` holds at the time it is constructed.